Special features are switched on today by opening the Troubleshooting dropdown five times, and elevated by opening it ten times. That trigger is replaced: while Troubleshooting is open, an unlock should turn the features on and a second such unlock should elevate them. The host-level tests must drive several lock taps the same way, so they need a shared step that taps a lock and waits for its status popup to clear.

SpecialFeatures used to count Troubleshooting openings against OPENINGS_TO_ENABLE and OPENINGS_TO_ELEVATE, and an unlock reset everything. Now an activated flag is set on opening and cleared on closing, and an unlock while it is set enables or elevates. Because of this, the end-to-end special-features test has to log in as anna, open Gustav Gran's devices and unlock KE390G5-004007 three times, once with the dropdown closed and twice with it open. Each unlock is the same routine the unlock test already writes inline: tap the button, expect ShowStatusPopupPage, poll "show" for up to 30 seconds until "--- popup" is gone, then assert there is no "--- alert". Copying that loop into several places would be fragile, so I am moving it into LockJobTests, next to LockReports, as a static helper.

The helper returns the final screen so callers can assert on it if they need to. The unlock test will call it twice in a row. The new test shows why the wait matters: the page only accepts taps again once the popup has gone, so the flyout can't be opened reliably until then. The alert check makes sure a failed unlock does not pass silently.